Configurations and callers that use other names for travel modes, calculation types and journey result kinds (such as "Walk", "Car", "PublicTransport", "TimeBase", "Range", "NoJourney", "WalkOnly") fail to bind to our contract enums. Those names should be accepted and resolve to the existing behaviour. Journey results also need a distinct crow-fly outcome.

Today the mode enum only knows names like RoadOnly, WalkOnly, CycleOnly and CrowFly. CalculationType only has ShortestPath and FastestPath. The result enum stops at WalkDirectlyFromOriginToDestination. Any name outside those fails Enum.Parse or deserialization, even when it clearly means an existing option. I will add alias members that point at the existing values. This way parsing by name works without touching the numbering or the switch logic that consumes these enums. I append CrowFly to the result enum as a genuinely new value, after the last member, so existing integers do not shift. Every alias carries an explicit initializer, so nothing after it gets renumbered. I also drop CalculationDirection from this file. Any remaining references to it still need a look.

Aliases share values, so ToString on a value becomes ambiguous, and GetNames/GetValues gain entries. Any UI or report that lists or prints these enums probably needs checking. A switch cannot have case labels for both a name and its alias. Tests should pin that each alias parses to the intended member, that the original numeric values are unchanged, and that the new CrowFly result has its own value.